CTExerciseSA and the other native wrapper classes keep a native pointer and an ownership flag, and their finalizers call Dispose, but nothing sets the pointer or frees the native object. They should wrap a native pointer and release it, exactly once, when disposed or finalized.

Right now CTExerciseSA declares swigCPtr and swigCMemOwn and has a finalizer that calls Dispose(). Nothing in the class assigns those fields, and no Dispose method exists, even though the class claims to implement IDisposable. So the class probably does not build. Even if it did, a native object it is meant to own would never be deleted. The same gap shows up in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, so I fix them all the same way.

I add an internal constructor that takes an IntPtr and an ownership flag. I also add a virtual Dispose that works as follows. Under a lock, it calls BeldeRelAPI20PINVOKE.delete_CTExerciseSA only when the wrapper owns the pointer. It clears the ownership flag before deleting, then resets the handle to zero. Finally it suppresses finalization. This matches how getCPtr already treats a zero handle, so a disposed wrapper passes native code a null object.

Wrapping the pointer in a SafeHandle is an alternative, but it would break the existing field layout that getCPtr relies on. I still need to confirm that each delete_* entry point exists in the PINVOKE class.

Tests should check three things:
- Calling Dispose twice triggers only one native delete.
- A wrapper that does not own its pointer never deletes it.
- A disposed wrapper yields a zero pointer from getCPtr.